The readers test screen and the system maintenance screen need firmer coverage. When a badge reader raises an error that carries the badge record, the screen should show both the record's ticket id and the error text, not only one of them. On the maintenance screen, each of the four action buttons should sit fully inside the window and be clickable, not covered by another control or pushed off the bottom.

The readers test currently checks a normal read. It confirms that valueIdTicket shows "00A1B2", that valueReader is not empty and that the title reads "Read another badge", then it leaves through btnHeaderDx2. It never checks the error path. There is no real reader in the test, so I raise the error by calling the private BadgeReaders_ErrorReceived handler through reflection. I pass a BadgeErrorEventArgs that holds the message "Badge refused" and a BadgeRecord "00C3" with Direction.In. Then I check that valueIdTicket changes to "00C3" and that bottomMessage shows the message. I do this after the normal read, so the ticket field already holds a value and the test proves the error replaces it rather than leaving the old one. The file probably already imports System.Reflection, but I should confirm that.

The maintenance test checks the unique id, MAC address and version, then clicks btnSystemMaintenance4, but it says nothing about layout. For each of btnSystemMaintenance1 to 4, I ask window.GetChildAtPoint for the point 10 pixels right of the button's left edge and 5 pixels below its top. The answer must be that same button, so no other control covers that point. I also require button.Bottom <= window.Height. GetChildAtPoint only returns direct children, so this assumes the buttons sit directly on the window. That needs a look, along with the System.Linq import that Enumerable.Range needs.